When the settlement (finiquito) form is cleared, either on load or when the user starts a new record, the emission, hire and termination date pickers are reset to today by setting their text. Right now that text is built in a way that may carry a time-of-day part. The pickers should reset to plain today's date, formatted the same way in both reset paths, so that the dates later used for the service-length calculation start from a clean value.

Two reset blocks clear the form. Both set TxtFicha, txtRuttra, the combos, and the three pickers dtpFechaEmision, dtpFechaIngreso and dtpFechaFiniquito through their Text property, using Convert.ToString(DateTime.Today). That call uses the general DateTime-to-string conversion, which includes the time part (midnight here) in the current culture's format. The pickers then have to parse that string back. I would rather hand them a date-only string. The VB runtime's Conversions.ToString, as far as I know, gives just the short date when the time of day is zero, and DateTime.Today always has a zero time. The surrounding code already leans on Microsoft.VisualBasic helpers such as DateAndTime.Year and Month, so using the matching string conversion keeps the form consistent. Setting Value directly would also work, but it would change how these controls are driven. I want to keep the Text assignment and only change how the string is produced.

All six assignments, three in each reset block, must change together so the two paths stay identical. I still need to check whether this file already imports Microsoft.VisualBasic.CompilerServices; if not, I add the using or qualify the call. The year/month/day difference computation is getting a borrow fix for negative days and months, and it reads these pickers' Value. A test should reset the form and check that each picker's Value equals DateTime.Today with no time part, under a couple of cultures. Because the dates all match after a reset, it should also check that the computed service length is zero.